The MIS report screens no longer build. The shared report-selection controls now expose differently named date and DP fields, so references like reportSelectionMIS.FromDate fail to compile. This screen should again put initial focus on the date field when the firm is single-DP, and it also carries stale using directives.

In this screen, two places choose where focus starts. One is the SetFocus call after setup, and the other is the default focusable control property. Both branch on Company.IsMultiDP. Multi-DP firms start at reportSelectionMIS.ChkenableDate, and single-DP firms start at reportSelectionMIS.FromDate. The selection control now names its from-date editor dateFrom, so the FromDate references break the build. Related screens are being updated the same way: cboDpAccountNumber becomes dpComboEdit, MarketDate becomes dateFrom, and cmbDPID becomes dpComboEdit.

I will point both single-DP branches at dateFrom. The multi-DP branch stays on ChkenableDate. I am not adding a FromDate alias on the control, because that would keep two names for one field. I am also dropping the BelmeRa.Parameters and BelmeRa.Security usings, which this file probably no longer needs. I still need to check that nothing else in it depends on them. A test or manual check should confirm that a single-DP company lands on dateFrom, both on load and through the default-focus property.